The car controller script is hard to follow because many of its locals, fields and loop counters have meaningless names such as zz, ww, cc, aa, aa100, gg and temp. Anyone reading the booster, thief-ramming, bonus-popup or distance logic has to trace each name back to see what it holds, which slows every fix in this file. I want these names to say what they mean, and I want the redundant `.gameObject` hops on values that are already GameObjects gone. Gameplay must not change at all: same offsets, same damage, same bonuses, same distance readout.

The script works, but it is hard to read. When the booster is picked up, it collects every "Boosterr" object into zz and lowers each ww by 30. boosterdisable collects them into cc, again with ww, and raises them by 30. When the thief is rammed, the code parses the name suffix into a string temp and then GetindexOfTtheif. It then loops over "Health1" objects in cc, calling each one damage, and takes 0.004 off the z scale. CheckShare and the rate check loop with a counter called temp. BonusCoins takes a Collider aa and stores the popup in a field aa100. The distance readout accumulates into a float gg. None of these names tells the reader anything. Some are actively misleading. Calling a health bar "damage" is one case. Reusing "temp" as a string in one method and as a loop counter in another is another.

My plan is a straight rename, with no restructuring. The two booster loops become boosters and booster. The health bar loop becomes healthBars and healthBar. The loop counters become i. The coroutine parameter becomes passed, since it is the collider that was passed. The popup field becomes bonusPopup, and the accumulator becomes distanceTravelled. The parse has its own intermediate string only to feed int.Parse, so I can fold it into a single thiefIndex assignment. I will keep the same Substring(5, Length-5) call, so it still throws on a name that does not end in a whole number. I could have extracted helpers for the two booster loops, since they differ only in the sign of the 30 offset. But the comments already tie the two offsets together, and pulling them apart is a separate decision. Keeping this a pure rename keeps it easy to review.

Several members are reached through `.gameObject` even though they are already GameObjects: each booster, and the popup. GameObject.gameObject returns the object itself, so dropping it changes nothing. That includes passing bonusPopup directly to iTween.MoveTo instead of aa100.gameObject. The Collider parameter is different. There `.gameObject` is a real hop, so passed.gameObject stays, in the distance calculation, the tag check and the final SetActive(true).

I need to check where names are referenced by string or from outside. gg and aa100 are private fields without serialization attributes. They probably have no saved scene data, and no other script can reach them, but I will search the project to be sure. The iTween callback is named by the string "ShakeComplete", and that method keeps its name. It only reads bonusPopup now. BonusCoins is probably started through StartCoroutine. Renaming its parameter does not affect a string-based start, and the method name stays the same. The Find-by-name lookup "a"+BonusScore is untouched. If it finds nothing, it still fails on the pixelInset line exactly as before.

Other scripts have the same naming habit. The car swapping in the menu uses bb and bb2 for the outgoing and incoming car, and the tween callbacks take a float aa. Those are worth cleaning in the same pass. The pause button fields in the camera script also need a look, because the name passed to each lookup should match the field it is assigned to.

There is nothing new to test, so a check should confirm that behaviour is identical. Picking up a booster should drop every "Boosterr" object by 30, and boosterdisable should raise it by 30 again. Each ram should reduce every "Health1" bar's z scale by 0.004 and trigger the finish at or below 0. A bonus inside 14 units should still produce 100, and inside 9.5 should produce 250. The popup should still move and reset. A coin should still reactivate after 2 seconds. LevelDistance should still round the same accumulated velocity/10000 value to one decimal.